When a moving belt's start slot names no direction in the level data, clicking the level hangs instead of starting it. The level should still start and stay playable, just without the belt, and nothing should throw. Level 25 edited this way shows the problem.

In MyMovingSlot, the loop walks from slot to slot following whichever direction parameter the current slot extension names. If no direction parameter matches, `loop` stays true and nothing advances. There is already a guard for that case, but it only catches a missing slot extension (`slotEx == null`) or a missing next slot (`deltaSlot == null`). A slot whose extension exists but names no direction passes that guard, so the loop spins forever and the level never starts. That is what happens when the belt start holds only StartKey="true".

I'm extending the same guard rather than adding a separate check before the loop. It is exactly the point where "nothing advanced" is known. I test whether any of `Yurowm.GameCore.Utils.straightSides` reads true on `slotEx`. If none does, the existing LogError and early return fire. That skips building the belt without throwing.

The test should pin down four things for level 25 edited this way: it starts within a timeout, no " belt " appears on screen, a move still counts down, and the log contains no "Exception".